Three layout problems need fixing. The symbol grid drops symbols whenever their count is not a multiple of the column count: 23 symbols over 5 columns leave only 4 symbol rows. Clearing old labels and remarks from the panels can fail partway. With words shown on a multi-page score, the first track of a later page is measured against a track from the previous page. All three should work correctly.

The grid sizing computes iRow as iCountOfSymbols / iColumn + 1, meaning symbol rows plus one spare row for the ":" fillers. Integer division rounds down, so a part-filled last row is never counted, and the comment's own example shows 23 symbols getting only 4 rows. I want a ceiling division, (count + columns − 1) / columns, before adding the spare row. An exact multiple such as 20 over 5 still gives 5 rows, and zero symbols still gives 1. A zero column count would divide by zero either way, so this does not change that case. The cleanup of old labels and remarks runs a foreach over panel3.Controls and panel1.Controls and removes matching controls from the collection while enumerating it. That changes the collection during enumeration. Iterating over an ArrayList snapshot of each collection keeps the loop over a stable copy, and the same pattern is being applied in the other forms.

In the words pass, the diff_lines check tests j != 0 before building a key from j − 1. On a later page the first track has j > 0 but has no track above it on that page. The first pass and MyGetPosYInfoAfterMultiPage treat a page's first track as the "CJZ" case, so testing iIndex, the position on the page, makes this pass agree with them. Tests should check that 23 symbols over 5 columns produce 6 rows and that line differences come out right for the first track of a second page.